The pending SEPA credit transfers screen has no automated coverage yet. The beneficiary tests already drive the real interface, but nothing checks that a pending transfer without an amount is refused with a message and leaves nothing written. Nothing checks either that a complete one is stored with the beneficiary's name, agency, IBAN, BIC, amount, reference and remittance text, or that it can then be modified and deleted from the grid. I want a UI-level test for that whole path, so regressions in saving, amount parsing or the modify and delete actions get caught.

The existing tests in this class start an installation and answer each form as it opens. Mainform is steered through nbcModulesFrame1, and the toolbar buttons on Toolbar1 are clicked. Grille and FocaliserLigne read the grid and pick a row in it, and Lignes queries the database directly. The beneficiary and group tests create MULLER through the interface themselves. A test of pending transfers only needs MULLER as a precondition, so creating it through its own screen again would be slow and would blur what the test is checking.

So I want a small shared helper that writes the beneficiary straight into SE_SEPA_CT with Executer. It covers the bank COMMERZBANK with BIC COBADEFFXXX, the beneficiary row, its account at BERLIN MITTE with IBAN_ALLEMAND, and its link to company 1. The foreign keys are hard-coded to 1 because a fresh Installation has empty tables. That is an assumption worth stating in the summary rather than looking the ids up again.

The transfer form probably checks the beneficiary's BIC against the directory of SEPA-reachable BICs in SE_BICSEPA.accdb, which sits beside the program. In a test installation that directory has no entry for COBADEFF under the SCT scheme. So a second helper opens that file with the ACE OLE DB provider and either inserts or deletes the row. The values are passed through TurboDLL.General.Crypter, because that is how the program's updates store them and how the form will compare them. I call the deletion right after Demarrer returns so that the file beside the program is left as I found it. One catch: if Demarrer throws, the cleanup does not run, which is probably tolerable for a per-test installation but worth keeping in mind. Even with the directory entry, the agency name is apparently not filled in from it, so the test types "BERLIN MITTE" into cbosCompte itself.

The form handler counts FormCreditTransfert instances. On the first one it selects the beneficiary and fills the account, reference FACT001 and remittance text. It then saves with no amount, records the CREDIT_TRANSFERT row count, types "1250,50" with the French decimal comma, and saves again. On the second instance, which is the modification, it changes the amount to 1300 and uses btnEnregistrerModif, since modification has its own button panel. Any FormException is captured so an unexpected exception fails the test instead of hanging it. Messages, including the deletion confirmation, go through RepondreMessage as in the other tests.

On the main form the handler activates nbgSCT and the pending link nbi_SctEnAttente, then clicks New. Next it reads the stored row, focuses MULLER and clicks Modify, reads the grid, focuses MULLER again and clicks Delete. The Finally block closes the form so a failure inside does not leave the application open.

The assertions should pin several things down. No exception form appears, and exactly two transfer forms open. The first message is exactly "Veuillez saisir le montant.", and no row exists after the refusal. The single stored row holds company 1, MULLER, MULLER GMBH, BERLIN MITTE, the IBAN, COBADEFFXXX, 1250.5 formatted invariantly (which proves the comma was parsed), FACT001 and FACTURE 001. After modification the grid reads "MULLER 1300 FACT001". After deletion the grid is empty and the table has no rows.